The conversion code is hard to follow because its names say the wrong thing. In the loop that reads each local .eml file and saves it in the chosen format, the three message variables are called m1, msg and msg1. Nothing tells the reader which one is the loaded EML, which is the MAPI form and which is the interpreted MailMessage that most branches save. Elsewhere a method that imports MBOX files into a PST is named as if it went the other way, and a delegate name is misspelled. I want names that match what each thing is, with no change in behaviour.

Today, for each index whose "(i+1).eml" exists, the loop loads the file into m1. It turns that into a MapiMessage called msg, asks the interpretor factory for an interpretor based on msg.MessageClass, and gets back a MailMessage called msg1. The PST branch passes msg to folderInfo_Write.AddMessage. Every other branch (MSG, HTML/MHTML, EML, MBOX, PDF, XPS, DOC, DOCX) uses msg1 to build a file name through AppendSubFolderName, to save, or to hand to mboxWriter. So the split that matters, MAPI for PST and interpreted MailMessage for the rest, is hidden behind two names that differ by one digit.

The fix is to name each variable by its type and role. m1 becomes emlMessage because it is what was read from the .eml. msg becomes mapiMessage because it is the MAPI form and the only one the PST store takes. msg1 becomes mailMessage because it is the interpreted result that every non-PST branch works from. I considered keeping one variable and reusing it, but the three objects have different types and all three are needed at once: emlMessage feeds FromMailMessage, and mapiMessage is needed for both MessageClass and Interpret. Distinct names are the honest choice. I leave msgHtml and the other local names in the HTML branch alone, since they already say what they hold.

The work is mechanical but spread out. msg1 appears in the AppendSubFolderName calls for MSG, MHTML, HTML and EML, in the Save calls for each format including the temp .msg and .eml files that feed the PDF, XPS, DOC and DOCX paths, and in mboxWriter.WriteMessage. If I miss one, the build fails, or it binds to some other variable by accident. Before renaming I still need to check that no variable called mailMessage, mapiMessage or emlMessage already exists in an enclosing scope. C# would reject a clash in the same method, but a field with one of those names would only be shadowed and fail quietly.

The same cleanup reaches the form code. The method that opens a PersonalStorage and walks srcMboxFiles imports MBOX into PST, so ConvertPSTToMBOX becomes ConvertMBOXToPST. The thread start and the comments that mention it must follow. strCurrentPSTName holds a name cut from an MBOX path, so it becomes strCurrentMboxName, both the field and the local. SelectionChanged only pads and centres the title, so it becomes CenterTitle, and TitleWidth, which is really the width of "x", becomes xWidth. CloseDelagate gets its spelling fixed, which means finding every place that uses it. GetExtension becomes GetFileName, since its result goes to Process.Start as a target path. Its body and any other callers still need a look so that the new name is accurate. The test helper's comment that cites the conversion method needs the new name too.

Edge cases are few because control flow does not change. The File.Exists checks, the fallback to iCount-based names, the empty catch blocks and the order of temp-file saves all stay as they are. The only real risk is a wrong binding, such as PST getting the interpreted MailMessage, or a format branch getting the MAPI object where a MailMessage overload is picked. The types should stop the first mistake at compile time, but not every overload mix-up.

A test should pin down that output is the same for each saving type. For PST, the subjects stored per source file, which the existing helper already collects through the lookup, should not change. For EML and MSG, the file names from AppendSubFolderName and the saved content should match what the current code produces for the same input. After the method rename, the existing conversion test should still build and pass with only its comment changed.